The item-linking routine casts `item` to `IMItem` explicitly on every call that sets tags, albums, calendar entries, locations and contacts, and on the call that links the item to its Lifeblog album. The casts are redundant noise, and they could hide a real type mismatch later. Clean this up without changing what the routine does.

In this routine every helper call passes `(IMItem)item`: SetItemTags, SetItemAlbums, SetCalendarEntries, SetLocations, SetContacts and CreateLinkToLifeblogAlbum. Each returned IMEnum is then added to `eItems` through a cast to MEnum. If `item` is already typed as IMItem, or as something assignable to it, then the item casts do nothing. They only clutter the code, and they would silently turn a compile-time type error into a runtime cast failure if the variable's type ever changed. So I am dropping the IMItem casts and passing `item` directly. I still need to check how `item` is declared earlier in the method. If it is declared more loosely, the declaration or the helper signatures have to change as well, and those are probably among the other files touched.

I am leaving the MEnum casts on the returned enumerations alone, because AddAll appears to want the concrete type. The existing comment about CreationDate is true and still matters. CreateLinkToLifeblogAlbum can return null, so AddAll must keep handling a null argument, and this cleanup does not affect that. A test should run the routine on an existing item and confirm that tags, albums, calendar entries, locations and contacts are all collected as before.